Callers that hold a qualified object reference cannot get the id and name of the single object it points to directly from the workspace symbol index. The index should answer this, returning nothing when the reference matches no object or several, so hand-written report output can label referenced objects.

The symbol index already has a lookup that turns one symbol into an IdAndName, with -1 standing in when the object has no id, and it can resolve a qualified reference to at most one object symbol through TryExactlyOneObjectSymbol. Nothing joins the two. The find-usages report is moving from serializer options to JSON it writes itself, and that writer probably needs to label an object straight from a QualifiedObjectReference.

I am adding a small method that resolves the reference first and returns none when the resolution is not a single match. It then builds the IdAndName the same way the existing lookup does, using Id and Name, so -1 still means "no id". QualifiedObjectReference lives in Vallavan.Workspace, so that using has to be added. Tests should cover three cases: a reference that matches nothing and one that matches more than one object, both giving none; a unique match giving its id and name; and a unique object with no id coming back with -1.